Some service registrations are made directly in the web app's startup: the IHIO HTTP client repository, the security trimming service and the dynamic permission authorization handler. The rest of the service layer is registered in one shared place. These should be registered together with it, so that any host calling the service-layer setup gets a complete, consistent set of services.

Right now Program.cs calls services.AddServiceLayer() and then registers three more things by hand. It adds an HTTP client for IIhioRepository/IhioRepository, a scoped ISecurityTrimmingService, and a scoped IAuthorizationHandler backed by DynamicPermissionHandler. The "DynamicPermission" policy depends on that handler through DynamicPermissionRequirement. This splits the service wiring across two places. It also makes the startup file import Service.IhioService.IHIO_hrx and Services.Contracts only for these lines.

I'll move the three registrations into the AddServiceLayer extension in the Service namespace. That file needs the Microsoft.AspNetCore.Authorization and IHIO namespaces, and it already imports Services.Contracts. Then I'll drop the two now-unused usings from Program.cs. AddServiceLayer runs before AddAuthorization, so the handler is still registered when the policy is built. The Service project must reference the packages for AddHttpClient and IAuthorizationHandler. That still needs a check. A test should build the provider and resolve IIhioRepository, ISecurityTrimmingService and the DynamicPermissionHandler among the IAuthorizationHandler instances. It should also check that none of them is registered twice.